The data collector configuration dialog is disposed at more than one place in its handler, and an early return or exception can leave it undisposed. The dialog should be released exactly once, right after it closes, whatever the user chose.

Right now the handler creates a DataCollectorConfig, calls ShowDialog, and disposes it in two places. One is inside the "not connected" branch just before return. The other is at the end of the method. The form's lifetime is tied to control flow it has nothing to do with. Any new return or exception in the long OK branch could skip disposal, and a maintainer has to keep both calls in sync. The OK branch only reads hDataCollector, which the dialog was handed before it was shown, so the form itself is not needed after it closes.

I'll capture the DialogResult, dispose the form at once, and branch on the stored result. I'm not choosing a using block, because it would still wrap all the later work in the form's scope. This is a smaller change. The message box, the early return, and the command sending keep their current order. A check should confirm the dialog gets disposed on OK, on cancel, and on the not-connected path.